The scheduled-taxi directions map page does not build. Its hand-written UI setup refers to view fields and bindable command properties that are never declared, so nothing compiles. The page needs to expose its calculate and update commands so they can be bound, and it must compile again.

This partial class for ProgramDirectionsMapTaxi in Velnobex.Views.Taxi builds its layout in code inside InitializeComponent. It probably assigns to and reads controls such as NoInternet, TryConnection, ContentMain, the date and origin/destination labels, the recalculate label, the GoogleMaps map, the Lottie animation view and the continue button. I expect it also binds to CalculateCommand and UpdateCommand. None of these are declared in the class, so the build fails. The way to fix it is to declare the backing fields with the same names and types the builder code uses. I also need to create two BindableProperty statics of type ICommand, with default values, so that binding works the way it does in the other views here.

I will check the exact spellings InitializeComponent uses, including btnReCalulate and the direction self-reference. Renaming those spots is riskier than matching the existing names. I still need to look at whether CLR getters and setters for the two commands already exist somewhere else. A good test: open the page, confirm every field is non-null after construction, and confirm that binding a command to each property reaches the control.